Across the firmware upgrade code there are throwaway locals, values assigned and then overwritten at once, stray semicolons and redundant casts. They add noise and hide intent. I want them cleaned out without changing behavior, so the upgrade paths stay easier to read and review.

In ProgressBarViewModel.CustomProtocol, FilePath is copied into a local named file, and that local is only passed once to the CustomProtocol constructor. The local does nothing, so I'll pass FilePath directly. The call is in an async method, and FilePath could in principle change between a read and a use. Here, though, the copy and the constructor call happen back to back with no await between them, so reading the property inline behaves the same. The comment about Port.Value versus Port.Label stays where it is.

I'm doing the same kind of cleanup in the other files. That means removing unused or overwritten locals such as folderPath, stopbits and pidStr, the redundant casts in the YMODEM progress calculation, and the extra semicolons in the converter. None of this should change behavior. Existing upgrade and progress tests should pass unchanged, and a check that progress still clamps to 100 is worth keeping.